The scroll view in this decoding view runs 72 points past the right edge of its container. Content is clipped, and the scroll view's right side, including its scroller, sits off-screen. The scroll view should fill the container exactly from left to right, so all of its content and its scroller stay visible and usable.

The constraints pin scrollView's Top and Left to the container with a constant of 0. Its Right is pinned to the container's Right with a constant of 72. With a multiplier of 1 and a positive constant on the Right attribute, the scroll view's right edge lands 72 points beyond the container's right edge, so it overflows. It looks like the 72 was carried over from the toolPanel's 73-point left inset, or meant as an inset with the wrong sign. Nothing in the scroll view's own layout suggests it should overhang. Setting the constant to 0 makes it flush with both sides, which matches how Top and Left are handled.

I considered -72 to keep a right inset, but the scroll view has no neighbour on its right in these constraints. The toolPanel sits below it, and the toolPanel's own Right constant is -5 and stays as it is. A zero constant is the plain fix. One thing is left to check: any other view that was aligned to the overhanging edge. A layout check should confirm that the scroll view's frame width equals the container's width after layout.